The servo data structures spell "Curve" as "Cruve" in several public members. These are the VirtualCurveInfo field CruveVal, the CruveAttribute class, and that class's CruveIndex and CruveColor properties. The misspelling is confusing and easy to mistype, because the neighbouring members are spelled correctly (CurveIndex, CurveName, CurveAxis). The names should be corrected everywhere so the API reads consistently.

This file builds the virtual-curve list. It walks channelConfig[i][j] and adds a VirtualCurveInfo entry when the value is -770 (speed feedback), -769 (speed command) or -2 (acceleration). Each entry sets CurveIndex, CurveName, CurveAxis and the misspelled CruveVal. The same struct spells its other fields "Curve", so CruveVal is the odd one out. The shared data structure file also has a CruveAttribute class with CruveIndex and CruveColor. I am renaming them all to Curve* together, so the three initializers here have to use CurveVal or the project will not compile.

I am doing a straight rename instead of adding correctly spelled aliases that forward to the old names. Keeping both would leave the typo in place and add duplicate members. Behaviour does not change: the numeric values -770, -769 and -2, the translated names and the index handling all stay as they are. What still needs checking is every reader of CruveVal, such as code that dispatches on the virtual channel value, and every user of CruveAttribute and its properties. Reflection, serialization or data binding keyed on the old string names would not fail at compile time, so those probably need a text search too. A test should confirm that the three channel codes still produce entries with the matching CurveVal and axis.